The FBK opening-book reader doesn't compile. Its byte-array constructor takes a single byte where it needs an array, and the pawn home-row checks use a side name the enum doesn't have. Both need fixing so that books can be loaded from in-memory data, and the new tests can run.

The constructor FBKBook(byte _arrData) forwards its argument to new MemoryStream(_arrData). MemoryStream has no overload taking a single byte, so the byte converts to int and selects the capacity constructor, which yields an empty stream. The parameter is named as an array, so byte[] is plainly what's meant. The pawn-plausibility check compares side against Side.White. The other code in the project spells the enum members Side.WHITE and Side.BLACK, for example in the new PieceExt and in Retract, so I should use Side.WHITE in both home-row ternaries. The ternaries keep the same rows: 1 and 6 for the mover, reversed for the enemy pawn.

Another option would be a shim member or an alias, but that would only hide the naming inconsistency. This file lives in ChessFramework while Side lives in ChessFrameWork. That probably still resolves through a using directive, but I should check it when building. A test should load a small FBK book from a byte[] and assert that the expected moves come back from it. It should also check that a pawn on its home row is filtered correctly for both sides.